Two service tests set things up in ways a player never can. The options-panel test writes a slider's value directly, then waits. Its checks expect the music volume to jump back to 1 after unmuting, with no music slider involved. The J33 animation test gives every touched wall, translator and tile animator an "Enter" state inside the test itself. I want both tests to reach the state through the same scripted steps and the same built scene that other tests use. They should check what a player would actually see: music and sound volumes taken from their sliders, and entry animations that need no help from the test.

Right now the options test calls HUD.MuteMusic, then sets hud.SfxObj[0]'s Slider value to 0.5 by hand, then runs "wait 0.1". It expects MusicVol to be back at 1 and the "Music" pref to be 1. That only checks the on/off flag, not a chosen level. The scripted command set is getting a "slider <name> <value>" step. It finds the named Slider among EngineHost.Objects and sets its value, or prints "no slider <name>" if none matches, and advances one frame either way. So I can put the unmute and both slider moves into one Play.Do call: MusicSlider to 0.4, SfxSlider to 0.5. Then I assert (0.4, 0.5) on MusicVol and FXVolume, and (0.4, 1, 0.5) on the "MusicVal", "Sound" and "SoundVal" prefs. The fixed "wait 0.1" isn't needed because the slider step runs a frame itself.

One edge case: if the scene names the sliders differently, the step only prints a warning and the test would fail on the values. So the object names MusicSlider and SfxSlider still need checking against the built scene.

In J33 the test loops over the touched and tile animators and fills TriggerStates["Enter"] before StartLevel. The example scene builder is starting to register "Enter" on every face animator it makes in Face, and on animated walls, so the test no longer needs to patch them. I drop the loop and trim the comment to a bare "J33". I'm not sure DirectionTranslator animators go through Face or the wall path. If they don't, the ripple and animation assertions for levels 9 and 21 will show it, and that is the point of the test now. The parts, touched and tiles arrays stay, since the later assertions still read them.